In the basic-code selection dialog, pressing OK is supposed to close the dialog and trigger the opener page's hidden button named by HidButtonID. Today the dialog closes but the hidden button is never clicked, so the parent page is not refreshed with the selection.

When HidButtonID is present, the onclick handler for btnOK calls getElementById directly on the result of Doc.parentModalDialog(). The item-class selector code uses that same helper as Doc.parentModalDialog().document.getElementById(...), so the helper probably returns the parent window, not its document. A window has no getElementById, so the call throws. The surrounding try/catch swallows the error, parent.close() still runs, and the dialog closes silently without clicking the button. The fix is to go through .document before getElementById, which matches the row-selection script elsewhere in the selectors.

The same mistake probably exists in the supplier and customer selectors, so I am fixing those too. The item-class selector has a variant that indexes getElementById with square brackets instead of calling it. It also reads HidButtonID in its row script without a null check. Both need correcting there. A test should open this dialog with a HidButtonID, press OK, and confirm the parent's button fires before the dialog closes.